In MyCardsIcon.Start, the path and alpha setup are written more clumsily than they need to be. The path variable is declared apart from its first value, and the transparent colour goes through a reassigned temporary with an underscore name. Tidy this up so it reads clearly, with no change in behaviour.

Start declares fullPath on one line and gives it its value a few lines later. It then appends "_jp" or "_en" based on Application.systemLanguage and loads the sprite from Resources. At the end it reads m_iconImage.color into a local named _color. It replaces that local with a new Color carrying the same RGB and alpha 0, then writes it back. The extra reassignment and the underscore name make a simple "make it transparent" step look more involved than it is, and one line carries trailing whitespace.

My plan is to initialise fullPath where it is declared. I will rename the local to color and build the transparent Color straight into the assignment to m_iconImage.color. The language branching, the Resources load and the Debug.LogError fallback stay exactly as they are. The RGB values are still read from the current color before the write, so the visible result should be identical. A test only needs to confirm the icon starts with alpha 0 and its original RGB, and that the path suffix still follows the system language.